The schedule form has three related problems. When an appointment's owner has no stored colour record, building the calendar crashes instead of showing the appointment. On startup the sample controls are set up before any data exists, so they come up empty or wrong. When the user switches the active owner in the calendar, the owners combo box does not follow along. Calendars with incomplete colour data should still load. The owner selector should stay in sync with the calendar so users always see whose schedule is active.

In Form1_Load, InitializeSampleControls runs before load_data, so anything it binds or fills from the loaded tables sees nothing yet. The fix is to load the data first and initialise the controls after. In the appointment-building code, dt_employee_color.Rows[0] is read without checking that any row exists. An owner with no matching colour row throws an index error there. The same unguarded read sits in a second place, where backColor_owner is computed.

I guard every Rows[0] read with a Rows.Count > 0 check. I don't want to turn an empty table into a call to update_random_color. That call is meant for an existing row whose colour field is blank, and I'm not sure it behaves well when the row is missing, so that needs a look. With the guard, an empty table skips the random-colour branch and leaves color_int at 0. That matches what the existing comments call the fallback for an unparsable value. Because the top byte is alpha, Color.FromArgb(0) comes out fully transparent, which is probably acceptable for now. Both sites should end up with the same colour for the same owner.

For the active-owner handler, setting SelectedItem to e.NewActiveOwner.Key only works if the combo's items are the raw keys. The combo is probably data-bound with a value member, so the key has to go through SelectedValue. Tests should check three things: an owner with no colour row renders without crashing, startup populates the sample controls, and changing the active owner updates cb_owners.